Two problems show up when a character goes back to the character select from the settings. First, companion teams leak between characters. If one character has a companion in its PvE team and the account's other character is then played, the other character enters the Lobby with the first character's team. When the first character comes back, its own team has to load again correctly. Second, the account toggles set in the settings (shadow and push messages) hold for the session but are not read back when the game next starts. Each character should keep its own team, and the settings should survive a restart.

When the settings screen returns to the character select, it clears the first-load flags for the inventories, skills and the companion inventory so the next character reloads them. It does not clear the companion team state. PetPVEEquipmentDataHandler is a lazily created singleton, and nothing resets it when the scene changes. Its PetEquipSlotList probably still holds the previous character's equipped companion. PetInventoryDataHandler also has a separate flag, IsFirstEquipLoadPetInventory, and it stays set. So the companion load for the next character probably skips rebuilding the team and shows the old one. The test harness already dropped the PvE handler between runs by writing its private static field through reflection, which confirms the team is meant to start empty.

I'll give PetPVEEquipmentDataHandler a public static Reset that nulls the instance. The settings' return path will call it and clear IsFirstEquipLoadPetInventory next to the other first-load flags. The harness will then use Reset instead of reflection. It will also null the PetInventoryDataHandler instance, so a new run loads the next account's companions with their teams. I considered clearing each slot in place instead. Dropping the instance is closer to what a fresh scene would give, and it keeps the slot layout owned by the constructor.

For the toggles, the settings screen saves them through PlayerSaveData, but nothing loads that data at startup. I'll call PlayerSaveData.Load in TitleScreen_RenriRo, next to where the auto-potion thresholds are read from PlayerPrefs. I still need to check that Load also restores auto play and the stories already told without disturbing an account that has saved nothing.

The new test will set character 0 with a wolf (id 201) equipped for PvM, and character 1 at level 2 with the tutorial done. It first asserts that the wolf is in the team once. Then it goes through the settings to the character select, moves right with Character_Arrow and starts play. This happens twice, once for each character, and each time it asserts which character is playing and that the team count is 1 minus the character index. That means character 1 sees an empty team, and character 0, entered again, has its wolf back, which proves the reload works and is not just a wipe. CompanionTests.Companion has to become internal so the test can build the companion.

I'll extend the toggle test as well. After reopening the settings in the same session, it will replace PlayerSaveData.playerSaveData with a fresh object, enter the Lobby again and check that every account toggle is on. That pins down the load at startup, not just memory that outlives the screen.